The Azure metric handlers have accumulated clutter that makes them harder to read and maintain. The token reload path builds an ARM client and an HTTP client with an English Accept-Language header that nothing appears to use. The file imports HTTP namespaces only for that dead setup. Every reply PUT builds its DEXID/DATA payload in a one-use temporary. In the metric-value handler, the variable holding the reply exchange ID has a name that does not match the RETDEXID field it comes from. I want this tidied up with no change in behaviour, so the request flow can be followed at a glance.

Right now HandleGetMetricValues keeps the reply exchange ID in a string called cdDexID. It starts empty, is filled by ReadFromArchive("RETDEXID", ...), and decides whether a reply is sent at all through the cdDexID.Length > 0 check. The name has no clear link to RETDEXID, while the comments around it speak in terms of RETDEXID. I'll rename it to retDexID at every use: the declaration, the ReadFromArchive call, the comment in the corrupt-archive branch, the length check and the reply payload. That way the variable, the archive key and the comments all use the same word. None of the logic around it changes.

The reply PUTs in HandleGetMetricValues, HandleGetMetricListForDevice, HandleGetResourceListForCreds and HandleVerifyAzureCreds all follow the same pattern. Each builds "<DEXID>{0}</DEXID><DATA>{1}</DATA>" into a temporary named arg1 or arg2, then passes it straight to SendRequest with RID_DATA_EXCHANGE_PUT. These temporaries add nothing, and the names arg1 and arg2 are reused for different things from method to method. I'll pass the string.Format call directly as the argument. I thought about a small helper that wraps an ID and a body, since the format string repeats many times. I'm holding off on that because it is a larger change and would add a new name to the class. Inlining keeps every call readable on its own.

Inlining changes no ordering that matters. Each temporary was built right before the SendRequest call, so GetXML() on oArchOut, and reads of errMsg or msgTxt, still happen at the same moment relative to the send. In HandleGetMetricValues, eCode is set to S_SUCCESS before the temporary was built, and that order stays. The PUT result is still ignored, and each method still returns the same 0 or 1.

In the token reload path, after no usable token is found in the pool, the code creates a ClientSecretCredential. It then creates an ArmClient and a using-scoped HttpClient, and clears and sets that client's Accept-Language to "en". Before deleting the last two, I need to confirm that nothing later in that method refers to armClient or httpClient. Constructing them looks leftover: the HttpClient is built, configured and disposed without carrying a request. The credential itself stays, because the try block that follows probably relies on it. If something later does depend on the English Accept-Language, then removing it would change error-message language, so that needs a careful look.

With that setup gone, StringWithQualityHeaderValue was the only reason to import System.Net.Http.Headers. The HttpClient was written fully qualified, so System.Net.Http is probably unused too. I'll search the rest of the file for any HttpClient, HttpRequestMessage or header types before I drop both usings. Azure.ResourceManager and Azure.ResourceManager.Resources stay, since other handlers probably still use ArmClient.

Behaviour should be the same, so tests should focus on the wire format and the control flow. For each handler, a test should capture the RID_DATA_EXCHANGE_PUT payload and check that it is exactly the DEXID/DATA wrapping with the expected ID and body. For HandleGetMetricValues, that ID is the value read from RETDEXID. A test should also check that an archive without RETDEXID sends no reply and returns 1. A token reload with an empty pool should still get a token and go on to query metrics.